The job-collection page has three problems. The page validation runs only on the first load, so postbacks skip it. One unparsable publish date, or an unparsable min or max date, makes the whole run throw. The "&nbsp;"-separated English field is mangled when it is split. Validation should run on every request, bad dates should only skip that listing, and the field should split cleanly.

In Page_Load, Security_Manage_Valid sits inside the !Page.IsPostBack block, so it only runs on the first GET. I'll move it above that block so every request is checked. This matches the sibling page that moves Check_Manage the same way. The date filter calls Convert.ToDateTime on InputDate, DateMin and DateMax. Any malformed string raises an exception that aborts the loop. I'll parse all three with DateTime.TryParse and `continue` when any of them fails or the date falls outside the range. That keeps the date filter the same for parseable dates and matches the other collectors. One side effect: if DateMin or DateMax itself doesn't parse, every listing that has a publish date gets skipped rather than the page failing. That seems acceptable, but it's worth knowing.

The English field is split with a char array of '&','n','b','s','p',';'. That splits on each of those letters anywhere, so Eng[0] is cut at the first 'n', 's', 'b' or 'p' inside the word itself. The switch then probably never matches the intended case. Splitting on the whole "&nbsp;" string with StringSplitOptions.None fixes this. Tests should cover a postback running validation, bad and out-of-range dates being skipped, and a word containing those letters surviving the split intact.